A configuration with roles (roles.trb) should always bring the user to the role list after its tutorial slides are closed. That must hold however the slides are reached: booting from an emcms:// link, choosing the configuration at the very first start, or a later start whose disclaimer shows the slides again. Today the tests only cover booting from a link. When settings must be turned on first, they go through the configuration selection view instead. The first-start and later-start paths are not pinned down, so a regression on those paths would go unnoticed.

The `Roles(app, settings)` helper has two branches today. With no settings, it opens the emcms:// link for roles.trb, confirms with OK, and lets the configuration boot. With settings, it opens the configuration selection view and taps "Roles Configuration". It waits for the success icon, turns each setting on in welrodex.db, then taps the entry again to boot it. Both branches then wait for the `TutorialPage`, close the tutorials and expect the `RoleSelectionPage`. The only test that uses the no-settings branch installs the app up front, so it never exercises the first start, and its later start goes straight to the `MainInterfacePage`.

I want one route for both cases. The link can download without booting: adding `PreventNavigationAfterDownload=true`, confirming and letting the phone settle should leave the database in place. Any settings can then be turned on, and opening the plain link boots the configuration. This drops the dependence on the selection view's "Roles Configuration" label and success icon. A setting-free call then follows the same path as one with settings. When settings is empty, the loop simply does nothing.

The wait for the tutorial slides, `app://CloseTutorials` and the role list should become its own `Roles(PhoneHost)` overload. Then any way of reaching the slides can share it. The role-filtering test should then start a fresh, uninstalled app, wait for "Version: 4.0" and tap it, so that roles.trb is chosen at the first start. It then continues through the shared overload. After the role is saved and the categories are checked, the next start's disclaimer should show the slides and then the role list again, so I call the overload on `app.Start()` once more. The final start must still land on the `MainInterfacePage` with the role kept.

The later-start path is the one I suspect is broken in the app itself. There, the `TutorialPage` is probably built from a `Tutorial` model. That constructor sets only `SourceTutorial`, so the page likely loses the tutorials view model and the flag that decides what happens on exit. Closing it then may not lead to the role list. I will copy `TutorialsViewModel` and `loadsMainViewOnExit` from the tutorial into the page. Other places that construct this page from a model still need a look.

The test should pin down four things. Choosing roles.trb at the first start shows the slides and then the role list. Saving a role filters the categories as before. The next start shows the slides and role list again after the disclaimer. The start after that goes straight to the main page with the role kept. I also need to check that `Settle` after the non-navigating download waits long enough for welrodex.db to exist before `TurnOn` touches it.